In the axis renderer, the field holding the axis cast to AxisBase is named `_axis2`. That name reads like a second axis rather than a typed view of the same one. Rename it so its purpose is obvious to anyone reading the formatting and title-angle code, with no change in behaviour.

AxisRenderer keeps two references to the same object. `_axis` is the IAxis passed to the constructor. `_axis2` is that same axis cast with `as AxisBase`, so it is null when the IAxis is not an AxisBase. FormatValue uses `_axis2` to fetch the optional Formatter. The title-angle property returns NaN when `_axis2` is null and otherwise returns its TitleAngle. The suffix "2" suggests a secondary or second axis, which is misleading in a charting library where secondary axes are a real concept. Naming the field after its type, `_axisBase`, makes the null checks read naturally.

This is a pure rename. I keep the `as` cast and the null guards exactly as they are, so non-AxisBase axes still get no formatter and a NaN title angle. The field is private, so only references inside this file need updating. I still need to search the file for every use so nothing is left pointing at the old name. No behavioural test is needed beyond confirming the project still builds and existing formatting and title-angle tests pass.